Some locals in the vehicle-persistence script have meaningless one-letter names. The clearest case is `l`, which holds the save IDs of the player's current vehicle. This makes the character-switch logic hard to follow and review. The goal is descriptive names, with behaviour left exactly the same.

Right now the code filters `VehicleOwner.ActiveVehicles` to entries whose entity is `Game.Player.Character.CurrentVehicle`, keeps their keys, and stores the result in `l`. If `l.Any()` is true, `LastUsedSaveVehicleID` gets `l.FirstOrDefault()`. The single-letter name tells the reader nothing. The comments are what carry the meaning, and `l` is easy to mistake for `1`. I'll rename it `savedVehicleIDs` and leave the query as it is. The enumerable stays lazy, so it is still evaluated twice, just as it is now. The first match still wins, and an empty result still records nothing.

Other files get the same treatment. The backing field `aq` behind `SWITCH_COMPLETED` becomes `_switchCompleted`, and its doc comment must name the new field. The `DirectoryInfo r` for `MOD_SAVE_DIR` becomes `modSaveDir`. These are only local or private renames, so nothing outside them needs to change. A build plus the existing behaviour tests are enough, and no new assertions are needed.